With foot IK on, the character's feet get placed at the ground height but stay at their animated angle. On slopes and uneven surfaces they clip into or hover above the ground. Both feet should turn to match the surface they stand on.

In the IK pass, the code sets the IK position weight to 1 for AvatarIKGoal.RightFoot and AvatarIKGoal.LeftFoot. It then calls MoveFootToIKPos with the computed rightFootIKPos/leftFootIKPos and rightFootIKRot/leftFootIKRot. The rotation is passed along and probably applied through SetIKRotation inside MoveFootToIKPos, but the rotation weight for those goals is never raised from its default of zero. The animator blends between animation and IK by that weight, so the rotation has no effect. That matches the symptom: the feet move to the right height but never tilt.

The fix is to set the rotation weight to 1 for each foot, next to the existing position weight and before MoveFootToIKPos. The value is hard-coded to 1 to match how position is handled. A curve-driven weight could come later. I still need to check that MoveFootToIKPos really calls SetIKRotation and that the IK rotations come from the ground normal, probably from a raycast. If the raycast misses, the rotation may be stale and now visible. A test should stand the character on an incline and check that the foot's up vector lines up with the surface normal.